The TCP/IP channel has several problems. In server mode it listens only on the first address the host name resolves to, which can be IPv6 or not on the LAN, so masters on the network can't connect. Reading RemoteIpAddress throws when no remote address is set. After a master disconnects, its connection is never closed. The listening thread also keeps the program from exiting. All of these should be fixed.

Today the ServerSocket case builds the TcpListener on localIpAddr, which is the first address the host name resolves to. The existing comment already admits this may be an IPv6 or non-LAN address, and then LAN masters can't reach the server. Picking a "better" resolved address would still be a guess. Binding to IPAddress.Any listens on every IPv4 interface, and the first resolved address is among them when it is IPv4, so LocalIpAddress keeps its meaning as a displayed value. I'll reword the comment to say that. The listening thread is a foreground thread, so a blocked accept loop keeps the process alive after the UI closes. Making it a background thread fixes that. In the accept loop, when a master disconnects we go back to Listening without closing the client, so its socket and stream leak. I'll call client.Close() before raising Listening.

The RemoteIpAddress getter calls ToString on remoteIpAddr. The setter only accepts a parsable address on a client socket, so on a server socket or before any set the field is probably null, and the getter throws. I'll return null in that case. Tests should cover: reading RemoteIpAddress on a fresh server channel returns null; a client connecting via a non-first local address is accepted; the server returns to Listening after a disconnect and accepts a second master; and the process exits while still listening. Code that assumes LocalIpAddress is the bound address probably needs a look.